The goods picture completion handler frees the old picture image in two separate places, once in the loaded branch and once in the empty branch. The old image should be released in one shared step before the result is checked, so that disposal is easier to follow and maintain.

Right now the completion handler for the background picture load checks `e.Result`. When there is a result, it disposes `picGoods.Image` if it is not null, then scales and centres the new image. When there is no result, it disposes the existing image the same way and sets `picGoods.Image` to null. The comment above the check already says the old picture is cleared and freed for a null result, whether no picture was found or the load failed. So the dispose is the same in both branches, and the duplication invites drift if one copy gets edited.

I'll move the null-checked `picGoods.Image.Dispose()`, along with its comment about releasing the picture file first, up above the `e.Result` test, and take it out of both branches. Behaviour stays the same in both cases: the old image is disposed before the new one is built or the image is cleared. The else branch still sets `Image` to null, so the control never holds a disposed image in that path. In the success path, the image is reassigned later in the branch, after the scaling work. Whether anything between disposal and reassignment could paint the control with the disposed image probably deserves a quick look, although the order there does not change. A test should check that the previous image is disposed once on both a successful load and a null result.